The test helper that builds fake map data cannot express two things the field-object tests now need. It cannot say which event a motion belongs to, and it cannot give a placed object a common animation table; both are always written as fixed values. Tests need to cover event-gated material animations, such as one that waits until its event starts, and objects with a common animation. Existing callers must keep working unchanged.

In MapData, Mot writes a motion header. Its trailing int block is I(0, end, 0, delay, repeat), so the third value, which is the event id, is always 0. Obj writes the object record, and the common animation slot in its final H block is hardcoded to -1. Because of this, a test cannot build an FSRA material animation that is tied to event 1, or an object that refers to a common animation table.

I want to expose both values as trailing optional parameters: eventId with a default of 0 on Mot, and canim with a default of -1 on Obj. The defaults reproduce exactly the bytes written today, so every existing call site, including Pmv and the other chunks in the tests, produces the same data and needs no edits. I prefer this over adding separate helper methods because the layout stays in one place. The comments should also name the new fields.

The test that uses this can build Sra(1) for a map with no active event and check that the animation does not run until event 1 starts. Sra(0) should keep behaving as before.